The two diagram controls expose their inner AddFlow through properties named MainFlowDiagam and MainUnitDiagam. "Diagam" is a misspelling of "Diagram". It shows up in IntelliSense, makes searches for "Diagram" miss these members, and every new call site copies it. The properties should be spelled correctly, as MainFlowDiagram and MainUnitDiagram. Every place that uses them should follow, including the flow screen, the unit screen and the helper that builds unit diagrams. Behaviour must stay exactly the same: grid binding, zoom-to-fit on load, zoom syncing and the zoom-to-fit command should all work as they do now.

The flow screen reaches into its AFRFlowDiagram content through MainFlowDiagam in several places. It hands the AddFlow to FlowDiagramHelper.AddFlow in the constructor path and reads its ActualWidth and ActualHeight. It binds GridDrawProperty to the document's ShowGridLines when a document exists. On Loaded it runs AddFlowHelper.ZoomToFit with 1.0 and copies the resulting Zoom back. In OnZoomChanged and ExecuteZoomToFitCommand it pushes or reads the zoom. The logic is fine. The problem is only that the property name is misspelled, and the unit screen's MainUnitDiagam has the same typo.

The cause sits in the control definitions. AFRFlowDiagram and AFRUnitDiagram each declare an AddFlow auto-property with a private setter, and the typo lives in those declarations. The screens only repeat it.

I considered keeping the old names as obsolete forwarding properties next to the corrected ones. That would make the change non-breaking for callers I don't control. But these controls belong to the application's own infrastructure. The known consumers are the two screens and the unit-diagram helper that builds UnitDiagramInfo with AF set to the diagram's AddFlow. An alias would just keep the wrong spelling alive in IntelliSense. So I'll do a straight rename across the declarations, the constructors that assign Content, and every call site. I'll still search the whole solution, including any XAML or reflection-based bindings that use the name as a string, because the compiler won't catch a string reference. That search needs a careful look before I call the rename complete.

Nothing else should move. The null checks on Content as AFRFlowDiagram and on the property stay as they are. The Loaded handler still unsubscribes itself before zooming. The (double?)arg cast in the zoom-to-fit command keeps its current behaviour: null or a boxed double are accepted, and anything else throws. That cast is outside the scope of a rename, and I won't touch it here.

For verification, a clean build is the main gate, since any missed C# reference fails to compile. Beyond that, a quick check of each screen is worthwhile. Opening the flow and unit screens should still zoom to fit on load, toggling the document's grid lines should still redraw the grid, and changing Zoom or invoking the zoom-to-fit command should still update the AddFlow. If there are UI or helper tests, they could assert that FlowDiagramHelper.AddFlow and the UnitDiagramInfo.AF entries are the same instances as the controls' renamed properties.